The fuel discount chosen on an invoice's Billing Info does not change what the fuel is billed at, and the invoice footer words it differently from the printed invoice. Fuel should be priced by that discount, and the invoice's tax totals should keep fuel taxes apart from the tax on parts and other lines, so the screen, printout and line-service totals agree.

In GetInvoice, Vert_Info's total_tax is currently one figure that folds in the tax on fuel lines together with the tax on parts and other lines. The existing tests rely on that. One test expects 45.9 for an invoice with a 45.00 fuel tax plus 0.9 on a part. Another test checks that a Standard 7.5% invoice has 72.45 in total_tax. Once the fuel discount is applied, the fuel side needs its own total, total_fuel_taxes. total_tax will then cover only the parts and other lines, as the updated doc comment on GetInvoice says. The screen footer will add the two totals back together, so the user still sees one Tax figure.

This means both assertions in this test file have to follow the new split. The first test should expect 0.9 in total_tax. Its existing check that the fuel line's total_tax_fuel is 45 still pins the fuel part. The second test's 72.45 is all fuel tax, so it should be read from total_fuel_taxes. I am not adding a combined total. Tests that pin each column separately catch a fuel tax that is counted twice or dropped. The new discount scenarios are covered in their own test.